Cancelling an update in the upload window, or closing that window mid-run, waits inside a message-pumping loop. Under Mono this can leave the window's modal dialog running for ever and the main window disabled. Cancelling should end the run cleanly and close the window on its own. The wizard test helper should catch a stray cancel question or a main window left disabled.

Today both Cancel_Click and the FormClosing handler call CancelAsync on bw_UploadProcess. They then spin on IsBusy with Application.DoEvents and Thread.Sleep so that the worker's Invoke calls still get served. Under Mono, a window disposed inside that DoEvents loop leaves its ShowDialog running, so the wizard never returns. The window already closes itself once a cancelled run ends, so the wait isn't needed. I'll drop both loops. In FormClosing I'll set e.Cancel = true after a Yes. I'll also ask the "cancel the update" question only while the worker IsBusy, since a finished run disposing its window shouldn't ask.

The test helper has to change with it. DismissMessageBoxes keeps its texts in a shared Shown list. It no longer answers "cancel the update" with No. RunWizard should then assert that no such question appeared during a normal run, and that form.Enabled is true afterwards. A new test cancels during Phase 2 and checks the log for the cancellation and "PROCESS FINISHED".